The list of materials still awaiting work plans for a process group is wrong. Work plans that belong to other process groups are counted against this group's output, so materials can show a smaller remaining quantity than they should, or vanish from the list entirely. Only the work plans of the selected group should reduce what remains to be planned, so that planners see accurate open quantities.

GetProcessGroupForWorkPlan builds its query from WorkPlanDetail right-joined to workplandetail.ProcessGroup, aliased processgroup, alongside processgroupdetail, indent, indentdetail and sku. The where clause ties processgroupdetail to the indent detail, the SKU and the :processgroupid parameter, but nothing ties the joined processgroup to processgroupdetail's own group. The work plan side is therefore effectively cross-joined, so planned quantities are probably gathered from every group's work plans. The having clause then subtracts too much and drops materials that are really still open.

The narrowest fix is one more condition in the where clause requiring processgroup.Id to equal processgroupdetail.ProcessGroup.Id. That keeps the existing right join and the grouping unchanged. Rewriting the joins would also work, but it risks breaking the rule that rows with no quantity count as zero, which the summary comment describes. I also extend that comment to say that only this group's work plans count. A group with no work plans yet should still come back through the right join with a null detail. A test should set up two groups sharing a material, add a work plan only under the other group, and check that this group still returns its full remaining quantity. It should also repeat the existing case where output 80 with only 30 planned returns 50.